When certification results are moved or copied between projects, the twisted-pair noise results are left behind. Only the other twisted-pair result tables, such as return loss, skew and wiremap, are carried over. Noise results need to travel with the rest so that certification records stay complete after the transfer.

The transfer routine currently keeps a local DataTable for each twisted-pair result type: return loss, skew, wiremap and others. It runs them in sequence, each one guarded by IsSuccess. For each type it calls RetrieveTargetTableWithoutData to get an empty target schema, then calls TransportTableData to copy the rows. There is no such step for noise, so any rows in CertResultDataSet's "TwistedPairNoiseResult" table never reach the target. I'll pull that table from the data set up front and add one more guarded retrieve-and-transport step after wiremap. I'll pass the table name as a string rather than a TpTableType member. That probably means TransportTableData needs an overload or a change to accept a name, which still needs a look.

The key-remapping code elsewhere notes that the noise table exists only when some result has a noise row. That means Tables["TwistedPairNoiseResult"] can be null. I need to confirm that TransportTableData handles a null source without failing. If it doesn't, the step has to be skipped when the table is absent. Tests should cover three cases. With noise rows present, those rows should arrive with their remapped TwistedPairCertificationResultKey and TwistedPairNoiseResultKey. With no noise table, the transfer should still succeed. With an empty noise table, the transfer should succeed and nothing should be copied.